At launch, the purchases setup runs before the start screen is shown, so the player waits longer than needed to see anything. The start screen should come up as soon as ads, world and screens are ready, with purchases set up afterwards.

Right now `MainController.init` creates the ads, yields, creates the screens, yields, then calls `createPurchases(screens)` and only after that calls `screenController.goToNextScreen(screens.screens.start)`. Anything slow in the purchases setup therefore delays the first visible screen. The purchases part only needs the screens object, not the start screen being shown first or last. So I can swap the two calls: navigate to the start screen, then create purchases. I'm choosing this over adding another `yield return null` between them, because purchases would still come first and block navigation. I also update the doc comment so it describes the new order.

The risk is that purchases setup might expect to run before any screen is active. It might register listeners or restore state that the start screen reads on entry. The concrete `createPurchases` implementations probably need a look to confirm they don't depend on that. A test should pin down that the start screen is reached before the purchases factory is invoked, and that the purchases factory still receives the same screens instance.